Acting on posts in the moderation queue gives wrong results. Deleting a held topic's first post removes only that row, so its replies and queue entries stay behind. Deleting a held reply also wipes the whole topic's management records, and the reply's attachments are never removed. Passing a held topic approves only its first post, not its held replies. Passing a held reply writes the author's name into the topic's last-reply time. Queue actions should remove or approve exactly the right posts, clean up attachments and keep the topic's counters and times correct.

In D2_3, both delete branches treat every queue entry the same way. They call DelB9(B6_ID), then delete one row from P_QZ_B5_<TB> and one row from P_QZ_B2, both keyed by B5_ID. The second branch also calls Del_16(B6_ID). The topic row itself goes only when the later "select B5_ID … where B6_ID" check finds nothing left. So deleting a topic's first post leaves its replies orphaned, and the topic survives as long as any of them remain. Deleting one reply runs DelB9 against the whole topic, which is wrong in the other direction. Neither path removes attachments.

The deciding field is SubID: "0" marks the first post of a topic. I am adding a small helper, D2_3_Post, that reads U1_1 and SubID for the post into AB. For a topic post it runs DelB9 and returns "B6_ID=…", so both deletes then cover the whole topic in the B5 table and in P_QZ_B2. For a reply it deletes that post's attachments, through DelFile_SQL or DelFile_MDB depending on pnx.SelSQL(), and returns "B5_ID=…". The callers use that string as their WHERE clause, so the two branches share one rule. I could copy the SubID check into each branch, but they already drift apart (only one calls Del_16), so one helper is easier to keep correct. The author is now in AB[0], and I pass it to Del_16 as a second argument. That means Del_16's signature and any other callers of it need updating. I still need to check whether DelB9 also cleans up the topic post's own attachments, as I assume it does.

The pass branch has the same scope problem. It only sets B6_20='1' on one post and clears that one queue row, and it never sets B6_7 on the post. I read SubID first. For a topic the scope becomes "B6_ID=… and B6_7='0'", so the held replies under it are approved too, while posts in other states are left alone. For a reply the scope stays that single B5_ID. Both cases set B6_7='1' and B6_20='1' and clear the matching P_QZ_B2 rows. The topic-level updates to P_QZ_B3, B6_3_Up and B6_3_Ref stay as they are.

In the branches that let a held reply into a topic, B6_2 holds the poster's name. It is passed to Write_UpDB and written into U1_1_2 as the last replier. But it is also written into the cached B6_2 field and into P_QZ_B3.B6_2, which look like the last-activity time. I will store DateTime.Now.ToString() through B6_3_Up instead, and have the P_QZ_B3 update read B6_2 back with B6_3_Read, so the cache and the table agree. U1_1_2 keeps the name.

Edge cases: if the B5 row is already gone, GetDB2 probably leaves AB[1] empty. That value is not "0", so the code takes the reply path, and a missing row just results in a harmless single-row delete. AB is shared across loop iterations, so it must be refilled on every pass, and GetDB2 does that. The regex check on B6_ID|TB|ID still runs before any of this, so only numeric values reach the WHERE strings. AB[0] is reused for Del_16 in the same iteration, so it always belongs to the current post.

Tests should check these things. Passing a held reply through the link on the D2_4 page returns OK, and the topic's B6_3_2 becomes 1. Deleting a held topic from the queue removes all its B5 rows and B2 entries. Deleting a held reply leaves its sibling posts and the topic's management records in place. Passing a held topic also approves its held replies.